Ixrerio.Busi.EstimateData (125) refers to an item type called ALL that ItemTypeEnum in Core.Data does not define, so that code cannot build against the enum. The enum needs that member, and no existing item type may change its number.

ItemTypeEnum now runs implicitly from PLItem=0 through Sketch, with Lump appended last, so Lump is 10. The numbers probably matter beyond this file, since the earlier additions, LineItem through Sketch and then Lump, were each placed at the end with the note that no number moved. I follow the same pattern. I add ALL after Lump with the same style of comment and give it 11 explicitly. That is the value it would get anyway, but writing it out keeps it fixed if someone later inserts a member. Slotting ALL in next to Unknown or the other item types would shift every value after it, so that is not an option.

One edge case is the helper just below the enum. It returns every type before Unknown in declaration order. ALL sits after Unknown, so the helper still leaves it out, and that is right, because ALL is not a real item type. A test should pin that ALL equals 11, that Lump stays at 10 and the earlier values stay as they are, and that the helper's result does not include ALL. The other enums that 125 names need the same treatment elsewhere.